The cinematic player still reads the cutscene box, sound and subtitle setting through opaque names like `_9`, `_419`, `_410`, `_569` and `_570`, and compares the subtitle option against a boolean-style value. The box, sound and game classes now use descriptive names, and the subtitle option has a proper subtitle-mode type. The player needs to follow them so the project builds and the cinematic code can be read. Playback, box completion, audio-driven timing and subtitle display must behave exactly as before.

`CinematicPlayer` reads several fields from other classes by names whose meaning is unclear. It opens the video through `box._9`. `CompleteBox` sets `box._419` and passes `box._410` to `paoOpenFile73`. `Update` waits on `m_sound._570` and takes its clock from `m_sound._569.time`. The subtitle check compares `G.paoGameReference._212` with `CUEAVE.FALSE`. Those fields now have real names elsewhere. `Sentence` already reads `box.m_type` and `box.m_done`, and `Game` declares `_212` as `SUBTITLE`, defaulting to `SLOW`, with values running from `NONE` to `MANUAL`. This file therefore no longer compiles against them.

The fix is a rename at each use: `m_cinematicName` for the video name, `m_done` for the finished flag, `m_cinematicData` for what the CINEMATIC event receives, and `audioClip` and `audioSource` on the sound. I keep every condition and its order the same. That covers the null-clip wait, the fallback to `pao_fadingRate` when there is no source or it is not playing, and the early exits that all still go through `CompleteBox`. The subtitle comparison is the one place where the value changes, not only its name. Subtitles are off when the mode is `SUBTITLE.NONE`, and any other mode, including `MANUAL`, still draws them. I want to confirm that `NONE` really means "off" the way `FALSE` did, and that saved options still load to the same mode. Other users of `_212` and of the old box and sound fields probably need the same treatment.

A test should pin down the following behaviour. A missing cinematic still marks the box done and fires the event with `m_cinematicData`. Timing follows `audioSource.time` while audio plays. No subtitles are drawn when the mode is `NONE`, and they are drawn for `SLOW`.